The message pop-up's code-behind is hard to scan. Both methods that work with the message class hold it in a variable named just `obj`, which says nothing about what it is. The thumbnail handler copies the file extension into a local only to switch on it once. `SiglaModulo` is converted with `.ToString()` in the read-confirmation calls, even though the value appears to already be a string. Please tidy these spots so the page matches the naming style being applied across the other Configuracoes web forms. Viewing a message, confirming it as read and drawing attachment thumbnails should all behave as they do now.

Today the page creates `Configuracoes.Classes.Mensagem.MENSAGEM` in two places and names it `obj` both times. In the load path it calls `GetMensagem` with the message id to fill `mensagemDestUsuario`, then sets the master page `Titulo` and the `heMensagem` HTML. In the read-confirmation path it looks up the destination-user row with `GetMensagemDestUsuarioFindByIDMensagemIDUsuario` and calls `ConfirmarLeituraMensagem` with `ConsultaOUTROS`. When the message is recurring (`RECORRENTE == 1`), it increments `SEQUENCIA` and calls `ConfirmarLeituraMensagem` again with `INCLUIR`. The thumbnail handler stores `e.File.Extension` in `fileExtension` and switches on that local.

Nothing here is broken. The problem is readability and consistency. Sibling forms are moving from `obj` and `x` to names built from the type, such as `objMENSAGEM`, `objMODULO` and `objEscLocal`. They are also dropping `.ToString()` calls and `(Page)this` casts that add nothing. I will rename both locals here to `objMENSAGEM` so a reader can tell which business class is in play without scrolling up. The `fileExtension` local is used only by the switch, so switching directly on `e.File.Extension` reads just as clearly and removes a line. I considered keeping the local for debugging, but it has no other use in the method.

For `SiglaModulo`, another form already passes it straight into `MENSAGEM.Gravar` without conversion, so it is probably a string property. That means the `.ToString()` here is redundant, and I will pass it as is to both `ConfirmarLeituraMensagem` calls. There is one edge case. If `SiglaModulo` were ever null, the old code would throw at the call site, while the new code would pass null through to `ConfirmarLeituraMensagem`. I should check how that property is populated before assuming it is never null. I will leave the `UserHostName.ToString()` and `IdEmpresaLogada.ToString()` arguments alone so the scope stays narrow.

Nothing else has to change for this file. The renamed locals are private to their methods, and the switch's case labels stay as they are. The `ConfirmarLeituraMensagem` signature is untouched, so callers and the business class need no edits. The parallel cleanups in other pop-ups and the message registration form are independent and do not depend on this one.

A test should confirm that opening a message still shows its title and HTML body and prepares attachments. Confirming a non-recurring message should record one read and delete the message from `mensagemUsuario`. A recurring message should record the read and then include a second row with the next `SEQUENCIA`. The module sigla stored with the read should match the logged-in module. Thumbnails for `.doc` and `.docx` files, and the other extensions the switch handles, should still resolve to the same images.